The average mismatch box only shows the seconds part of each mismatch, so anything a minute or longer wraps around: 65.25 s shows as 5.250. That misleads anyone judging how far off the timing is. It should show the full number of seconds, such as 65.250.

The average mismatch box is filled from two DateTime values returned by getAverageMismatch. They are formatted with the DateTime's Second and Millisecond properties. Second is only the seconds within the current minute, so whole minutes and hours are lost. The comment there even says that 65.25 s comes out as 5.250. These values probably count from DateTime's zero, as getDurationTime does, so TimeOfDay holds the whole duration. I will format (int)TimeOfDay.TotalSeconds for the whole seconds and keep Millisecond for the fraction. That keeps the "s.mmm" form and changes only the integer part.

Adding Minute*60 to Second would still drop hours. TotalSeconds covers everything below a day, and a mismatch of a day or more is not realistic. The cast truncates, and Millisecond already holds the rest, so rounding cannot push the display up a second. A test should check that 65.25 s reads 65.250, that exactly 60 s reads 60.000, and that values under a minute read as before.